Several UI test classes each declare their own private helper that simulates a player clicking a component by sending a click event to its root element. The same one-liner appears in at least two test files, written slightly differently each time. I want every test to go through one shared way of clicking a UI component, so that tests read alike and any later change to how a click is simulated is made in one place.

Right now this test class has a private static Click(UiComponent c) that sends a new ClickEvent to c.RootElement. Pick uses it to open a SingleProductPickerUi and choose the Icon whose Proto matches the product, and other tests use it on picker.ClearButton and picker.OpenButton. Another test class has the same helper, spelled with the fully qualified UnityEngine.UIElements.ClickEvent. These are copies of one player action, and copies drift apart. The test project already has a GameActions type, and it is the natural home for player-style actions like this. I'll route clicks through GameActions.Click and delete both private copies, not keep them as thin wrappers. Whether GameActions.Click already exists or has to be written still needs a look. If it has to be written, it should take a UiComponent and do exactly what the old helpers did, sending the ClickEvent to its root element, so no test changes behaviour.

Every call site has to change: both calls inside Pick, the ClearButton click, and the OpenButton click before the hover check. In the other class, any remaining calls to its removed Click must be changed too, or that file will not compile. Since the click behaviour should not change, the existing assertions are the real check. Clearing should still null the extra buffer and disable sliders[2] after a frame. Hovering a slider with the picker open should still not show hover info.